GetFeelingDialog does not respect the feeling level it is given. It collects the feeling groups whose value is below cLevel, but then draws a group at random from the whole table. A servant at a low level can therefore get dialog meant for a higher level. When no group is eligible it can still return rows instead of null. The draw should pick only from groups whose value is below cLevel, for both the witch and the maid tables. With no eligible group the method should return null. The rows should still come ordered by order.

Right now each branch of GetFeelingDialog builds uNowWitchFeelingDialogList from the keys whose feeling value is below cLevel, and then never uses it. The index m comes from Utility.GetRandomInt over the full count of WitchFeelingDialog or MaidFeelingDialog. So the level filter has no effect. The only null paths are an m at or past the count, or a chosen group missing from WitchDialog or MaidDialog. The existing comment says the same thing: it talks about the drawn index running past the count or an empty table, and about a chosen group with no rows.

The smallest fix keeps the rest of the method as it is. Both branches already guard with m < Count and then read ElementAt(m) to fetch rows. I can draw a random position inside the filtered list, take that key, and turn it back into a table index with IndexOfKey. Then the guard and the copy loop keep working unchanged. If the filtered list is empty, I set m to the table's Count, so the existing guard makes the method return null. I will not change the guard or rewrite the loops to iterate keys directly. Keeping m as an index is the least disruptive route, and IndexOfKey cannot miss because the keys came from that same table. The maid branch reuses the oddly named uNowWitchFeelingDialogList variable. I'll leave the name alone and fix both branches the same way. The summary comment and the inline comment need rewording so they describe the draw over groups below cLevel.

Edge cases: the comparison is strict, so a group whose value equals cLevel stays excluded, and cLevel 0 always yields null. A test should load two groups with different finval values. It should assert null at level 0. Then it should call repeatedly at a level between the two values and check that the returned rows always belong to the lower group. Using cServant 0 exercises the maid tables, which is probably where finval lands for type-1 rows. That mapping is worth confirming in Load.